The pilot data reader has redundant casts. Each `Convert.ToInt32(...)` result is also cast with `(int)`, even though it is already an int. This happens for the record count, the name count and each name entry's character length. The noise makes the parsing code harder to read. We want these reads cleaned up as part of a broader tidy-up of the project, with parsing behaviour exactly unchanged.

The constructor does two reads. It reads 機師總數 from the four bytes just before FirstAddress, which is 12 bytes past the first marker. It reads 機師名稱數量 from the four bytes at 8 bytes past the second marker. In the name loop, the two-byte header at offset 3 gives `l`, the character count. All three go through `ConvertByte.ByteToDec` or `TwoByteToDec`, which return strings. Those strings are passed to `Convert.ToInt32`, which already returns an int, so the leading `(int)` does nothing. I'm only dropping the cast. I'm not switching to `int.Parse` or reading the bytes as integers directly, because that would touch parsing behaviour and the ConvertByte helpers. Those helpers are getting their own cleanup of temporary locals elsewhere.

Nothing else moves. The offsets (-4, +8, +11, +7) stay as they are, and so does the l*3 UTF-8 sizing. The machine data reader has the same redundant casts, so it gets the same treatment. Behaviour is identical, including a negative count if the four bytes read as -1 through FourByteToDec-style signed conversion. A regression test should load a known pilot file and assert that the counts, the name start offset and the decoded names are the same before and after.